The local GifTexture variable used to play an emoticon animation in GameEmoManager is named `temporGif`, which is unclear and looks like a typo. Give it a name that says what it holds, so the emoticon branch is easier to read and maintain, with no change in behaviour.

When `nSmillieType` is 0, the code takes the GifTexture component from `animGif` and stores it in a local named `temporGif`. It then sets `m_GifFileName` to the zero-padded path under "EmoAnimPrefab/1_", turns on `_playGifing`, calls `GifInit`, and assigns an empty `_playEndBack` callback. The name `temporGif` reads like a misspelling of "temporary" and says nothing about the emoticon it holds. I am renaming it to `emoGif`, which matches the emo-manager wording around it.

The variable is local to this branch, so every use sits in these few statements and nothing elsewhere in the project should need to change. I will leave the field names, the path format, the call order and the `Debug.LogError` line untouched, because this is only a rename. A test would just confirm that the same GIF path, for example "EmoAnimPrefab/1_005.gif" for ID 5, still loads and plays.